Three faults in the printer interface need fixing. A product record with at least six fields but fewer than the full set makes the loader fail partway, instead of being set aside cleanly. While the unit is waiting to print a label, every serial input is ignored, so the left and right keypad buttons stop working too. The unit can also be left stuck in that waiting state after it shows the unknown-operator and date-not-detected prompt. Keys should keep working, and the unit should never get stuck.

The loader splits the stored product text on '|' and then reads fields in order by index, up to index 31. The guard only checks that there are at least 6 fields, so any record with between 6 and 31 fields runs off the end of the array at the first missing field. The comment already says so. The guard should match what the code reads: take the record only when it has 32 or more fields. I won't try to read a short record partway. That would leave half the members set from the new record and half from the old one, and I think skipping the whole record is the clearer result.

In m_MonitorCOM_DataReceived the check on m_blnWaitForPrintingLabel sits first, ahead of even the line-break cleanup, so while a print is pending the keypad markers are dropped along with badge scans. The operator then has no way to choose or move on from the keypad. I'm moving that check so it comes after the LEFT_KEYPAD and RIGHT_KEYPAD handling and before the text is taken as an RFID. Keys still act, and a stray badge scan still can't change the operator in the middle of a print.

Once keys get through, the unit must not sit in the wait state when nothing can come of it. The branch that sets OPERATOR_UNKNOWN, DATE_TIME_NOT_DETECTED and PRESS_MIDDLE_BUTTON1 leaves the flag as it was, so I'll clear m_blnWaitForPrintingLabel there. Tests should cover a product record with fewer than 32 fields, keypad presses while a print is pending, badge scans being ignored during that time, and the unit leaving the wait state after that prompt.